In the show form, reopening the Load dialog for a set list or scene list and then closing it without choosing a file wipes out the list that is already loaded. Next (or >) then has nothing to step through. Dismissing the dialog should leave the current list loaded and usable.

Today btnsetload_Click and btnScenesLoad_Click assign the result of PromptSetList / PromptSceneList straight into _SetList and _SceneList. They check for Nothing only after that assignment. When the user confirms with nothing picked, the prompt returns Nothing and the field is overwritten. The labels and list controls still show the old file, but the form has lost the list behind them, so the next-song and next-scene buttons act on an empty field. I will hold the prompt's result in a local variable and assign the field only when that result is not Nothing. The existing If already guards the label, control and _active updates, so those stay untouched on a cancel. Clearing the list on cancel is not a behaviour worth keeping.

The UI tests should pin this down. In both the set and scene sections, I load a list, reopen Load, wait for the "Select SetList" or "Select SceneList" window, and press Return with nothing picked. Then Next has to still show "file: example", and > has to still step to the expected frame colour.